On the box gacha screen, tapping the banner opens the news details page, but that page has no back button, and closing it does not reliably return to the gacha screen with the box state intact. Closing the page should go back to the gacha screen showing the same box progress, so the player can keep drawing.

The box gacha test currently waits until the screen shows "Box_continuance_stone_value: 50" and then draws with BoxContinueGo straight away. It never opens the banner. The banner ("Bunner" in the UI hierarchy; the spelling is unclear but that is the object name) leads to the NewsDetails scene. That page has no back button, only its own Close control. So whatever scene navigation handles that close probably has to return to UIScene.Id.Gacha and restore the box state. It should not fall through to a default scene or rebuild the gacha page from scratch. I still need to look at how NewsDetails decides where it closes to, and at whether the gacha scene keeps its box context across the round trip.

In the test, I want to open the banner from the box gacha and await NewsDetails. Then I tap "Panel - NewsDetails/Close" and await both being on Gacha and still showing the 50-stone continuance value. After that, the existing BoxContinueGo draw and its card and stone assertions run unchanged. This proves the round trip leaves the box session usable, not just that the scene id is correct.